In the test host, every permission check reports granted and the record-audio permission request does nothing. So the app's behaviour when the microphone or location permission is missing cannot be tested. The host should report real grant state, and recording without the microphone permission should ask the user for it.

MainActivity currently returns true from IsLocationPermissionGranted, IsExternalStorageReadWritePermissionGranted and IsRecordAudioPermissionGranted. A comment there says the host grants the manifest's permissions at install. RequestRecordAudioPermission is empty. Because of this, the audio view's "ask for permission" path can never run under test. I'll back each check with CheckSelfPermission. For storage, both read and write must be granted. I'll add a RecordAudio request code to the Request enum so RequestPermissions can be called. The request doesn't wait for the answer. The audio view probably re-checks when record is tapped again, and I'll note that in a comment.

In the audio recording test, I'll deny RECORD_AUDIO through the session's permission command, open the audio feature and tap record. The dump should contain "Recording audio needs the record audio permission. Enable it?" Then I'll tap button1, go back, and allow the permission again so the MP4/WAV recording steps still run as before. The permissions-view test should also check that btnRecordAudio turns red when audio is denied and btnLocation stays green.